The text buffer stores per-character values such as font size and kerning as run lists. An element's GrowFlags bits mark where a given list moves on to its next entry. Nothing in the test suite checks that the filtered cursor the PDF writers use reads these lists correctly. The cursor should only step the run lists its mask names, both forward and backward, and should stop at the buffer's ends. A test is wanted that builds a small buffer by hand and pins this behaviour down, so that later changes to the buffer or cursor cannot quietly break the values the writers read.

The existing tests in this class work end to end. They render pages and assert on the PDF operator strings, such as the Tj/Td sequence for kerned characters. They show that output looks right, but they do not isolate the buffer-cursor logic underneath it. If the cursor stepped the wrong list, or moved too far going backward, it would show up only as odd numbers in a page string, and the cause would be hard to find.

The model as I understand it is this. TextBuffer takes a GrowableList of TextElement plus several parallel run lists. Each element's GrowFlags bits say which of those lists begin a new entry at that element. FilteredCursor.MoveNext and MovePrevious take an end or start cursor and a mask, and advance only the lists whose bits are in the mask. I am building the buffer directly rather than going through a layout path, because that lets me place a single element, 'c', with flags 2 | 4. From the assertions I am writing, bit 2 appears to select font size and bit 4 kerning; I should confirm that against TextBuffer's constructor order before relying on it. Font size then runs 10 to 12, and kerning runs 0 to 0.5. The other lists, the markers list and the Direction style list each get a single entry, so advancing them wrongly would probably make an index go out of range.

The test runs two cursors side by side from the start cursor. One uses the full mask 65535 and the other only bit 2. After three steps both should report a font size of 12. Only the full-mask cursor should see kerning 0.5, while the sizes-only cursor still reads 0. That pins the rule that unnamed lists stay put. A fourth MoveNext must return false at the end.

Going backward has its own edge: one MovePrevious from 'c' has to undo both run steps. So I assert Unicode 'b', font size 10 and kerning 0. I also check that ToString returns "abc", to confirm the characters survive the construction. This only adds a test, so no other code needs to change, unless the constructor signature turns out to differ from what I expect.